Several methods in the SLM save/load manager use terse or generic local variable names: `ss`, `con`, `m`, `p`, `obj`, and `item`. Readers have to trace each one back to its assignment to learn what it holds. This makes the settings-slot helpers, progression unlocks and prefab instantiation harder to follow and review.

Rename these locals so each name states what the variable is, such as a settings slot array, the game save, a mission, an actor type or an instantiated object. The behaviour of every method must stay exactly the same. This is a readability cleanup only.

SLM has a group of small methods that each copy `saveDataSettingsSlots` into a local named `ss`: `TryGetLanguage`, `SetLanguage`, `SetResolutionIndex` and `LanguageIsUserSet`. Each then walks the slots, skips null entries, casts `SaveObject` to `SaveDataSettings` and reads or writes language or resolution fields. `ss` says nothing about the contents. I'll rename it `settingsSlots` in all four so they read the same and the name matches the property it comes from.

Other spots have the same problem. `GetEarnedSparkPoints` holds `SaveDataGame` in a local called `con`, which reads like a connection or container. I'll call it `gameSave`. The mission unlock loop uses `m` for a `MissionData`, so it becomes `mission`. The autobot unlock loop uses `p` for a `PoolableActorType`, so it becomes `actorType`. In the prefab deserialization path, `obj` is the freshly instantiated `GameObject`, and `instance` says that directly.

The save loop near the top of the file needs care. It iterates the settings slot containers into `item` and then assigns each one to `container`, which is declared outside the loop. I'll rename only the loop variable, to `slotContainer`, and leave the assignment to `container` alone. That outer variable may be read after the loop or elsewhere in the method, so turning it into the loop variable itself could change behaviour. Keeping the assignment exactly as it is keeps the semantics identical.

I thought about going further, for example pulling the repeated slot-walking pattern into a shared helper, since four methods duplicate it. That would touch control flow, such as the early returns in `TryGetLanguage` and `LanguageIsUserSet`. It belongs in a separate change, so this one stays a rename and nothing else. I'm also keeping the existing compact `for` loop formatting so the edits stay minimal.

Each new name must not collide with anything else in its scope. `settingsSlots`, `gameSave`, `mission`, `actorType`, `instance` and `slotContainer` all need checking against parameters and other locals in their methods. `GetEarnedSparkPoints` already takes a parameter named `mission`, but the renamed loop variable `mission` lives in the unlock method, not there, so there is no clash. It is still worth confirming that the unlock method has no `mission` parameter or field it would shadow awkwardly. Every change is to a local, so nothing outside these method bodies needs updating.

For testing, behaviour should be unchanged. Existing tests around the language and resolution settings, spark point calculation, unlock-all progression and prefab deserialization should pass untouched. A compile check catches any missed reference. If tests are thin here, a useful one sets a language via `SetLanguage` and checks that `TryGetLanguage` returns it and `LanguageIsUserSet` is true. Another checks that a deserialized prefab instance keeps the prefab's name.